The test suite never checks two things players see. It doesn't confirm that a tutorial step shows its "Tap to continue." prompt. It also doesn't confirm that opening a popup during a battle pauses the game and blocks input until the popup is dismissed. Regressions in either would go unnoticed, so both behaviours should be covered by tests.

The existing tutorial test walks through each sequence, records the current sequence, clicks the Background and asserts that CurrentStep is null. Nothing checks what the speech bubble says. The host fixture that builds the tutorial manager sets only the background and interactable flags on each step, with no text key. To assert on the text, the fixture's steps need "_textKey" set to "tutorial_tap_to_continue". I'll then read the Text component under "Square Speech Bubble/Text" and expect "Tap to continue." That also checks the localization lookup. The fixture's doc comment should say the step asks the player to tap.

For popups, I'll add a test that starts a battle with PlayFromMain and opens one with PopupMessageManager.NewInfoPopup. After a frame, Time.timeScale should be 0 and Game.Instance.InputDisabled true. Clicking the popup's Button should re-enable input at once. The time scale may be restored over a short span, probably, so I'll run a couple of seconds before asserting it is 1.